The end-of-level controller has confusing local names. The star threshold taken from `creator.starRequire` is held in a variable called `starStone`, which hides what it means in the unlock checks. The replay handler also copies the scene name into a throwaway local before reloading it. Rename and tidy these so the level-unlock logic reads clearly, with no change in behaviour.

After a level ends, the controller copies `creator.starRequire` into a local named `starStone`. It then compares the running star `sum` against that local in two places. The first is when the next level is opened after a first clear. The second is the replay case, which only unlocks if `newLevel == levelCompleted`. "Stone" has nothing to do with the value, so a reader has to trace the assignment to learn it is the required star count. Naming the local `starRequire`, after the field it reads, makes both `sum >= ...` conditions self-explanatory. I considered reading `creator.starRequire` directly in each comparison, but one well-named local keeps the two checks obviously using the same snapshot.

The replay method stores `Application.loadedLevelName` in `levelPlay` and uses it once, so I'll pass the property straight to `Application.LoadLevel` instead. The database close before it stays as it is. Nothing outside this method refers to these locals, so no other file has to follow. The other controllers are getting similar naming cleanups. Behaviour is identical, so a test only needs to confirm that unlocking still happens exactly when `sum >= starRequire`, including at equality, and that replay reloads the current scene.